Clean up the ground enemy AI script. It keeps a separate private copy of its own transform, assigned once at startup, and uses that copy for every distance and height comparison against the player. The duplicate adds a field and an assignment that the script does not need, and it makes a reader wonder whether the enemy's position is being tracked from some other object. The AI should read its own position directly wherever it measures against the player. Chase, patrol and gunshot-reaction behaviour must stay exactly as it is today.

Right now AIGroundMovement declares a private Transform, enemyTransform. Start (or whichever setup method that block is) sets it to this component's own transform, alongside the lookups for the character controller, player and animator. After that the field is read in the grounded part of Update in four places. It gives distanceToPlayer through Vector2.Distance. It appears in two height checks in the idle/patrol block: the followDistance chase trigger and the gunSoundDistance trigger on bangsound. It appears once more in the height-plus-hitWall check in the chase block. It is never written anywhere else, so it always holds the same reference as the built-in transform property.

Because of that, the field is only indirection. It does not cache anything useful that I can see, and the name suggests it might be pointing at some other object, which it is not. The cleanest fix is to delete the field and its assignment and use transform at each of the four call sites. I considered keeping the field and renaming it to make clear it refers to this object. That still leaves a second name for something Unity already exposes, so removal is simpler.

Edge cases are few. The assignment happens during setup, and transform is valid for the whole lifetime of the component, so nothing changes before or after setup. The comparisons keep their exact operators and thresholds: < followDistance, < gunSoundDistance, < heightThreshold, and hitWall == false. The gravity and move code outside the grounded block never used the field, so it stays as it is. Before deleting, I still need to search the project to confirm nothing else reads enemyTransform. It is private, so only this class can reach it, but a partial class or a reflection-based lookup would break.

For testing, a play-mode check should confirm that an enemy in Patrol switches to MoveTowards when the player comes within followDistance and stays inside heightThreshold, and also when a gun fires within gunSoundDistance. It should also confirm that a chase drops back to Patrol when the height gap reaches heightThreshold or hitWall is true. All of these should match the behaviour from before the cleanup.